The scene installer wires up the framework and the game model, but the world-level services are never registered with the container. That covers the rafts that bring enemies, the player's death handling, resource nodes, the tools' sound channel, map events, local push notifications and location creation. Anything that asks for these services cannot be resolved, so the world parts of the game do not come up. I want the installer to register them. The map events data and the local push settings should be configurable in the inspector like the other assets the installer already holds.

Today `InstallBindings` binds the framework pieces, ends with the stepper, and then calls `InstallModel`. `InstallModel` finishes with the tutorial managers and `HudMarkerManager`. Nothing binds the vehicle spawning, player death, resources, audio, map events, local push or location factory services. Anything that injects them probably fails to resolve. I'll add a separate `InstallWorld` method, called right after `InstallModel`, with a short summary comment in the same style as the existing groups. That keeps the installer organised by area and doesn't pile more bindings into the model section.

The vehicle spawner and `PlayerDeath` go through `BindInterfacesAndSelfTo`. That way any interfaces they implement, probably lifecycle ones like the `Stepper` uses, are picked up. The plain services get `Bind<T>().AsSingle()`, like most of `InstallModel`. The spawner probably fires a `VehicleManagement` signal, so I declare that signal beside it. `MapEventsManager` and `LocalPushManager` need data. Rather than hard-code it, I add serialized fields for a `MapEvents` asset and a `LocalPushManager.Settings` and bind both with `BindInstance`. That matches how `_goods` and `_iaps` are exposed. The settings field starts as a new instance, so it is never null even if nobody edits it in the inspector. `_mapEvents` has no default and must be assigned in the scene, or anything that depends on it will get null. I also need the `DamageSystem`, `Push.Local`, `Survival.MapEvents` and `Survival.Ux` usings.

Whether any of these types are already bound in another installer, which would cause duplicate bindings, still needs a look. The same goes for whether `ResourcesManager` or `AudioPlayer` should be NonLazy. A test should pin down that a container built from this installer resolves each new service as a single instance, and that the signal is declared.